The client master form's members are being given clearer names, and the primary holder's section is no longer reachable under its old name. The nominee control still reads the client's address through that old name when a "same as client address" box is ticked for any of nominees 1 to 10. It needs to follow the parent form's naming so that it builds. Ticking the box must still copy the primary holder's address lines, country, city, state, PIN and ISD code into that nominee, with the same values as before.

Today, when a client-to-nominee box is ticked, the handler fills the nominee record (Data1 through Data10) from CurrParent.ClientInfo.Data. It copies eight fields. CCLIENTADDRESS1 to 3 go into CNOMINEEADDRESS1 to 3. Country, city and state go into their nominee fields. CCLIENTPINCODE goes into CNOMINEEPIN and CISDCODE into CNOMINEEISDCODE. For nominees 2 to 10, the copy path checks the record for null and calls BeginEdit before it assigns. The values are read once, at tick time. A later edit to the client does not flow through.

The need comes from the parent form. Its child controls are being renamed to descriptive names. The form now begins edits on PrimaryDetail.Data and on the mdlCLFG-prefixed holder and nomination controls. It also drives its buttons through itemOperations instead of ButtonCollectionHelper. In the modify flow, the sibling nominee control now reads the client's address from ucHolderOne instead of clientAddress. So the primary holder section in this form is now PrimaryDetail, and ClientInfo is probably gone, or at least no longer the name anything else uses. Every reference to it in this file has to point at the same control under its new name.

I am changing only the accessor in each of the ten copy blocks and leaving everything else alone. I could add a ClientInfo property on the parent as an alias for PrimaryDetail. That would spare this file, but it would leave two names for one control, which undercuts the rename. I could also hold a reference to the primary detail control inside the nominee control. That adds state and a question of when it is set. It gains nothing, because the comments say the values are taken at tick time, and reading through CurrParent each time keeps that behaviour exactly. The type behind the control must still expose CCLIENTADDRESS1 and the other seven fields under the same names. I expect it does, since the control is only being renamed, but I will confirm that when it compiles.

The edge cases stay where they are. The null checks on Data2 to Data10 and the point at which BeginEdit is called do not move. The clearing paths, which set fields without beginning an edit, are untouched. The guardian-address cases are also untouched, including nominee 10's guardian case, whose name has no digit. Those cases copy the nominee's own address and never read from the parent. A null client field still lands as null on the nominee, and there is no default. A nominee whose guardian box was ticked before the client-to-nominee box still has in its guardian address whatever was in the nominee address at that moment. The rename changes neither of these.

Beyond this file, I need to search the project for any remaining ClientInfo, clientAddress or ButtonCollectionHelper references on these forms. Anything missed will either fail to build or silently read a different member. I also want to check that the designer wiring actually gives the primary holder control the name PrimaryDetail in the client form and ucHolderOne in the modify form.

A test should load a client with distinct values in all eight address fields. It should tick the client-to-nominee box for each of nominees 1 to 10 and assert that each nominee receives exactly those values, with PIN landing in CNOMINEEPIN and ISD code in CNOMINEEISDCODE. It should also confirm that editing the client afterwards does not change the nominee. Finally, it should check that unticking clears only the nominee fields as before, and that guardian copies still take the nominee's address.